On the quote card, the 涨跌 (change) and 幅度 (change percent) values should take the colour of their sign. When the last price is above yesterday's settlement, both should be drawn in the card's up colour, and in the down colour when it is below. That is the rule the rest of the card follows, so a trader can read the direction at a glance. A check is needed so this colouring keeps working.

The card draws through HSDrawChartContact.DrawQH. It draws the border, then the contract info: a title band 1.5 rows high, then the sell and buy sides of the book, then the quote rows. I want the change and change-percent values to follow the sign of the last price against yesterday's settlement, the same way the other price cells use the up and down colours. The place where those two rows pick their brush probably still needs a look in the drawing code. That is where the fix belongs, not in the card control. The same drawing pass is also worth tidying: it creates pens it never disposes, and it should clear m_dirFilePriceRectangle at the start so a click maps only to levels drawn now.

The test draws the card straight into a bitmap instead of taking a screenshot. It calls DrawQH with a mouse point of (-1, -1), so no row is drawn as hovered, on a dark cleared background. It first asserts that the shown contract is up (QuoteInfo.n above m_dbYesReckonPrice), so a market that has turned flat or down cannot give a misleading pass. To find the rows, it adds 1.5 row heights for the title and 2 × m_iPriceFileNumber rows for the book. It then clips the second and third rows after that point, taking the value column starting at a sixth of the width and a third of the width wide.

For each clip, the test requires UpColor to be present and DownColor to be absent. This case pins only the up side. A down contract, or one with exactly zero change, would need its own data. The row offset also assumes the title and both sides of the book are shown.